Several local variables in AllModelData carry generic names that say nothing about what they hold. One is the per-group prop dictionary that gets stored under "baozha" or "Bed". The other is the collider array used when colliders are toggled, and both are called `temp`. The same kind of vague naming shows up in nearby scripts. These variables should be given descriptive names so the code is easier to read and review, with no change in behaviour.

In the prop setup loop, each group in propModelList builds a dictionary called `temp`. It adds each prop by name only when that name is not yet a key, deactivates every prop whether it was stored or not, and then registers the dictionary in mPropModelDic under "baozha" for index 0 or "Bed" for index 1. Further down, the collider toggle walks the keys of mPropModelDic[type]. For each model it fetches the BoxCollider components from its children into another variable also called `temp`, and sets `enabled` to hasEnable on each one. Reusing the same generic name for two unrelated things makes both blocks harder to follow. I'll name them `propDic` and `colliders`.

This is purely a local rename. Both variables are method-scoped, so nothing outside these methods can depend on them. The duplicate-name skip, the unconditional SetActive(false), the dictionary keys and the enable logic all stay exactly as they are. I'm not restructuring the index-based key choice or the loops, because that would turn a readability pass into a behaviour change. Sibling scripts get the same treatment, for example `temp` becomes `targetCenter` and `iv` becomes `key`. Those renames are also meant to be local, so I still need to check that nothing else refers to the old names. No new tests are needed. The build compiling and the existing prop hide and collider toggle behaviour staying unchanged is the check.